The pause menu's language selection handles only the existing languages. Dutch, Swedish, Danish, Finnish and Norwegian now have buttons (btn_Dutch, btn_Swedish, btn_Danish, btn_Finnish, btn_Norwegian), but pressing them does nothing. Players should be able to switch to any of these five languages from the pause menu, in the same way as for the languages that already work. The choice should be saved with the current save slot so it persists, and the usual confirm sound should play.

The pause HUD's button handler is a chain of else-if checks on _EventIdentifier. Each existing language branch does three things. It calls CLanguageManager.Instance.SetGameLanguageBySystemLanguage with a UnityEngine.SystemLanguage value. It stores CLanguageManager.CurLanguage in the current slot's overview through SetLanguage. It plays the confirm sound. The five new button identifiers match none of these branches, so a press falls through the chain and only reaches the later check against m_SubtitleMarkedHelper.MainButton. The language never changes.

I am adding five more branches that follow the same pattern and map to SystemLanguage.Dutch, Swedish, Danish, Finnish and Norwegian. A lookup table from identifier to SystemLanguage would be tidier. However, the handler is already written as an explicit chain, and copying its form keeps the change small and easy to read next to its neighbours. I store CurLanguage after setting the language rather than the button's language directly, as the other branches do. That way the save holds whatever the manager actually resolved.

Something else must also change. Wherever a saved EAVIABLELANGUAGES value is turned back into a SystemLanguage, the code needs cases for NLD, SWE, DAN, FIN and NNO. Without them, a saved choice in one of these languages would hit the English default when the game restores it. I should also check that SetGameLanguageBySystemLanguage maps these SystemLanguage values to the new enum members, probably with Norwegian going to NNO. A test should cover each button: the resulting CurLanguage, the value saved in the overview, and whether it survives a reload without falling back to English.